Several identifiers in the scrolling code have names that say the opposite of what they hold, and a comment has to warn "despite its name" each time. In the circular scroll behaviour, the angle computed from the top container is called angleBottom. The momentum distance is called yDistance even when it holds the x distance of a horizontal scroll. In the challenge selection item manager, SnapArrowToItem tweens rather than snapping. Readers trip over these names and the apologetic comments. The names should describe what the values and methods really do, with behaviour left exactly as it is.

In the recycling branch of the circular scroll behaviour, a local float measures the angle between the top container's offset from m_PivotPoint and startpos. That container is the one at m_TopIndex, the end opposite the item being recycled. The local is named angleBottom, and a comment apologises that despite its name it is the angle of the top container. The four eScreenSide cases then add m_AngleBetweenItems to it. For LEFT and BOTTOM the result is used directly. For RIGHT and TOP it is subtracted from 360. The name is simply wrong, and the comment only exists to make up for it.

StartScrollMomentum has the same problem. Its local yDistance takes the y delta when IsVertical is true and the x delta when it is false. It is then used for the zero check, the Mathf.Abs clamp against m_MaximumScrollVelocity, and the sign test that sets m_ScrollDirectionModifier. The value is really the distance along whichever axis the scroll runs on, so I'll call it distance. The comment can then just state which axis applies in each case instead of warning about the name.

There is an obvious cheaper fix: keep the names and improve the comments. That is what the code already does, though, and it still misleads anyone who reads a use of the variable far from its declaration. Renaming fixes every use at once. Both of these are locals, so nothing outside the method can depend on them. I'll rename every occurrence in the four switch cases, the zero check, the velocity clamp and the direction test, so no stale reference is left behind.

The third name is public. SnapArrowToItem on ChallengeSelectionItemManager calls MoveArrowToItem with eArrowMode.Tween, and its doc comment admits it tweens. I'll rename it to TweenArrowToItem, which matches the mode it passes, and drop the doc comment. Because it is public, every caller has to change with it. ChallengeSelectionView calls it on the first component after Select(first). I still need to search the rest of the project for other callers, including any wired up by name through serialized events or reflection, since the compiler would not catch those. I'm deliberately not renaming MoveArrowToItem or adding a separate snapping variant. The goal is only to make the existing name truthful.

There are no real edge cases in behaviour, because every expression keeps the same operands and operators. The early return when distance or time is 0 still guards the later division. The clamp example in the comment, 12 capped at 8 gives 8, still holds. The 360 minus form for RIGHT and TOP is unchanged. The one risk is a missed occurrence. A leftover yDistance or angleBottom would fail to compile, which is fine. A leftover string reference to SnapArrowToItem would only fail at runtime, which is why that search matters.

For tests, I'd keep whatever covers the circular scroll and assert that the results are the same before and after. The recycled item's new angle for each screen side should be the top container's angle plus m_AngleBetweenItems, or 360 minus that for RIGHT and TOP. For momentum, a horizontal drag should use the x delta: a positive delta sets m_ScrollDirectionModifier to 1, and the start velocity is clamped at the maximum. A zero delta should produce no momentum. For the challenge view, opening it should still tween the arrow to the first item rather than snapping it.